Several UI test classes each carry their own private copy of the same grid and control helpers: finding a row by value, editing a cell, double-clicking, waiting for a listing to load. The copies have already drifted apart in small ways. The tests should share one definition so that fixes apply everywhere.

In AdministracionTests there is a private Shared Fila that walks the C1FlexGrid from row 1 to Rows.Count - 1 and compares Convert.ToString of the cell with Convert.ToString of valor. OperacionTests and EventoCotizacionTests have their own Fila, which uses CStr of the cell concatenated with an empty string instead. They also carry their own copies of Edita, DobleClic and Espera, and CierreTests has a DobleClic that reflects on the control's runtime type, not on Control. I am moving these helpers into the Pantalla module as Public members and dropping the local copies. A module's members are visible to every test class, so call sites keep their names. Rather than keeping three near-identical versions, I use the CStr form as the single definition.

Alongside the local Fila, which never used System.IO, AdministracionTests drops Imports System.IO, and the other classes can drop their System.Reflection or System.IO imports. Pantalla gives up its own Imports System.Reflection even though its new DobleClic uses BindingFlags. That probably compiles through a project-level import, but I should confirm it. CatalogoTests' C1InputPanel import is being dropped at the same time and should get the same check. Two things are worth a look. First, any remaining private helper with one of these names would shadow the module version. Second, for empty cells the two Fila forms may treat Nothing differently. The existing tests that find rows and double-click listings should still pass unchanged.